The IPC echo test in the framework tests sometimes fails under Mono. It starts the host process and waits for a "ready" line on the host's standard output. Now and then that read returns null at once while the other tests in the same process are running, so the test fails before any request is sent. The test should reliably wait until the host is actually serving and then check the echo result.

Right now the test starts the FrameworkHost executable through mono with standard output redirected. It asserts that the first line read is "ready" and only then sends a single "echo" request through ServiceClientRegistry.Instance[name]. Under Mono, ReadLine sometimes returns null immediately while other tests run in the same process, probably because of how redirected streams behave there. The handshake is therefore the unreliable part, not the service. Instead of trying to harden the stdout read, I'll drop the redirection and the "ready" line altogether. The test will then poll the service itself: it sends the echo request repeatedly, 100 ms apart, until ServiceReturn is true.

The loop needs two exits besides success. One is process.HasExited, so a crashed host doesn't keep us spinning. The other is a 20-second deadline. When either one ends the loop, the existing Assert.True on result.ServiceReturn reports result.Error. On the host side, the Console.WriteLine("ready") after host.Start() goes away, since nothing reads it anymore. The test should still pin down that the echo returns the text and thread values it checks today.